The start shell registers the map page under the route "karte" directly in its constructor, so the shell is tied to the map page. The map registration should live separately, so the shell builds and works even when the map part is left out.

Right now the StartShell constructor sets the red background and then calls Routing.RegisterRoute("karte", typeof(FormularKarte)) inline. The shell therefore always references FormularKarte. Any build or configuration that wants to drop or swap the map feature has to edit the shell itself. I make StartShell partial and replace the inline call with a partial void hook declared at the end of the class. The real registration goes into a separate StartShell.Karte.cs. If that file is not part of the build, the compiler drops the call and the shell still compiles. I prefer this to a runtime flag or a conditional-compilation block because it keeps the constructor free of map knowledge and costs nothing when the hook is unused.

The hook has to stay void with no access modifier. Every other partial piece of StartShell must agree on the base class GsStandardShell. The new file must keep the route name exactly "karte". One risk is that if the implementing file goes missing, the route quietly disappears and navigating to "karte" fails at runtime rather than at build time. A test should check that, with the map file included, the "karte" route resolves to FormularKarte after the shell is constructed.